Nothing checks today that clicking the server's Run/Stop button while it is running actually shuts it down. Both its worker thread and its status responder should stop, and the button should go back to "Run". Without a check, threads left alive after a stop could slip through unnoticed.

The fixture already starts the server, and the tests reach into it with reflection helpers. Field reads private members such as threadCalDeal, threadLocation and btnRun. Click invokes handlers such as btnRun_Click. Until polls a condition. Today nothing covers the stop path. The test I add first asserts that both threads are alive, so a passing result can't come from threads that were never started. Then it clicks btnRun_Click and waits with Until for both threads to end.

I use polling rather than joining the threads because shutdown is probably asynchronous. The thread that answers status queries may be blocked in a network call and needs time to notice the stop. The test should also pin down that btnRun.Text returns to "Run", the visible sign that the form knows it stopped. The fixture's own teardown still needs a look, since the server will already be stopped when it runs.